The string comparisons in this parser pass their literal arguments through explicit object casts, such as comparing the type attribute with "statisticVariable" and "topic", or the trimmed "multi-auswahl" value with "1". The casts add noise and make the checks harder to read. The comparisons should read plainly, and parsing behaviour must stay exactly the same.

In the attribute handling, `String.instancehelper_equals` receives each literal wrapped in `(object)`. This covers "statisticVariable" and "topic", which set Art 2 or 1, and "1" and "approved", which are compared against trimmed attribute values. The parameter already accepts an object, and a string converts to it implicitly. So the cast does nothing, and overload resolution still picks the same method once the cast is gone. The comparison stays case-sensitive and exact, as the comments say. The null guards on `value7` and `value8` stay in place, so a missing attribute still never reaches the trim. I simply drop the cast rather than switching to another equality form such as `==` or `string.Equals`. Those might differ subtly in null or culture handling, and they would break consistency with the rest of the codebase. The same redundant casts appear elsewhere in the project, so they probably get the same cleanup alongside this. No new test is strictly needed. A parse test should still show that "statisticVariable" yields Art 2, " 1 " enables Mehrfachantworten, and "Approved" with a capital letter does not set the release status.